Downloading an installer or update leaves file handles and HTTP connections open whenever something goes wrong mid-transfer, and the HTTP response is never released even on success. A failed download can then block retries or later cleanup of the partial file. Zip extraction also misbehaves: files in a subfolder that already exists on disk get written into whichever folder was handled last, not their own. Extraction should also refuse any archive entry whose resolved location lands outside the chosen destination folder. Downloads should release their resources on every path, and extracted files should land exactly where the archive says.

There are three near-identical download blocks in this class. Each opens a FileStream in append mode, creates an HttpWebRequest, gets the response, copies the response stream into the file in 1024-byte chunks, and then closes the file and the stream. The closes only run if nothing throws first. If GetResponse fails, or a Read fails partway through, the FileStream stays open with FileShare.ReadWrite until the finalizer runs. The HttpWebResponse itself is never closed on any path, which probably ties up a connection from the pool.

For the downloads I'm wrapping the FileStream, the HttpWebResponse and the response stream in using blocks. That releases all three whether the copy finishes or throws, and it needs no changes to the surrounding try/catch logic. I could pull the three copies into one shared helper. That would be tidier, but the blocks sit in different methods with different file variables (file versus tempFile), and I'd rather keep this change narrow. I'm leaving the explicit Close calls inside the blocks. Closing an already-closed stream and then disposing it is harmless, and keeping them means the success path behaves exactly as it does now. The FileMode.Append behaviour also stays as it is.

In UPZipFile, the variable path is only assigned inside the branch that runs when fileDir + "\\" + dir does not exist yet. When the folder is already there, path keeps its value from the previous entry, or its starting value. The file then goes to the wrong place. This is probably why re-extracting over an existing install scatters files. The fix is to compute path unconditionally and only keep Directory.CreateDirectory behind the existence check.

Next, the write location. Today File.Create uses path + "\\" + fileName directly. I'll resolve it with Path.GetFullPath. I'll resolve the root the same way, after trimming any trailing backslash from fileDir and appending exactly one, so a root like "C:\app" does not match a sibling such as "C:\app2". The comparison is a StartsWith with OrdinalIgnoreCase, since Windows paths are case-insensitive. If an entry resolves outside the root, I throw an IOException that names the entry. I still need to check how the method's existing error handling treats that exception. It probably gets caught and turned into a false return, which the callers already treat as a failed unzip. If it isn't caught, it could escape to callers that only expect a bool.

Some cases to keep in mind. The check relies on dir, which comes from the entry name. When dir is empty or the root-level case, path may still hold an earlier value. I need to look at how the unchanged code handles that, and make sure root-level files still resolve inside fileDir. An entry whose dir part contains ".." now fails before any file is written. However, the directory-creation step runs earlier than the file check, so such an entry could still create a folder outside the root before failing. I'll look at whether that also needs a guard.

Tests should cover several things. A download whose server errors after headers, or whose URL is unreachable, should leave the target file deletable right away. An archive with two entries in the same already-existing subfolder, extracted twice, should put each file in its own folder both times. An archive with an entry that climbs out through ".." should be rejected, with nothing written outside the destination. A destination given with and without a trailing backslash should behave the same.